The map screen's hint tutorial, the secret-area reveal and the chest fly-over call the shared camera and tutorial helpers with extra options: a scroll-style flight flag, and a hint-click handler passed straight into ShowTutorialScene. Those helpers are being reduced to their basic signatures across the map screens. This code must work with them unchanged for the player: tapping the circled hint button still triggers the hint action, and the camera still flies to the secret area and to an off-screen chest.

The hint tutorial builds a tutorial description that circles the last highlighted button, closes on any tap and redraws the highlight every frame. It then hands onHintClick to ShowTutorialScene as a separate argument. With that parameter going away, the natural place for the handler is the description itself. It already carries the accent shape and close mode, so I set its AccentAreaHitCallback to a lambda that ignores its argument and calls onHintClick. ShowTutorialScene then gets only the description. Because CloseMode stays TapAnywhere, I need to check that a tap on the accent both closes the scene and fires the callback, and does not only close it.

While touching that block, I make the list of bullet groups explicitly ToList<Node>(). That probably pins its element type to what RunBulletRotateEffect expects, instead of whatever b["BulletGroup"] yields.

The two camera flights drop byScroll: true and keep their targets. The secret-area flight still asks for MapScaleMax. The loop after it waits for the flight to end and for the zoom to come within 0.001 of the maximum before the show animation starts. If the default flight mode behaves differently near the limit, that loop could hang, so this is the main edge case to verify. The chest flight still runs only when Camera.IsWidgetInsideView(chest) is false.

A test should pin three things. Tapping the accent on the last highlight button runs onHintClick. The secret-area animation still starts after zooming in. An off-screen chest is still brought into view.